When several clients stream the same camera through GetFrame, they don't all receive every frame. Each new frame wakes only one waiting stream, so the frames end up split between clients. A stream whose client cancels while no frames are arriving stays stuck until the next frame. Asking for a camera before its first frame has arrived can throw. Every open stream for a camera should be woken on each new frame. A cancelled stream should end promptly, and a missing or differently sized frame should not crash frame building.

Today each VideoProcessingCache holds a SemaphoreSlim created with an initial count of 1. OnVideoUpdate sets CurrentFrame, which resizes BmpData, and then calls Release. GetFrame loops: it builds a response from the cache, writes it, and awaits FrameSynchroniser.WaitAsync() with no token. A semaphore hands each release to exactly one waiter. With two clients on the same camera, each frame wakes one of them and the other keeps waiting, so they take turns. When nobody is waiting, releases pile up in the count, and a later stream then spins through several passes that resend the same frame.

The behaviour I want is a broadcast. Each new frame should complete a signal that every current waiter observes, and the next signal should start out pending. I'll keep a TaskCompletionSource per cache, created with RunContinuationsAsynchronously so the video callback never runs stream continuations inline. SignalFrame swaps in a fresh source with Interlocked.Exchange and completes the old one. NextFrame exposes the current task through a volatile read. I considered keeping the semaphore and releasing it once per waiter, but that needs an accurate waiter count and still leaves the count-accumulation problem. An auto-reset or manual-reset event has the same one-versus-all awkwardness.

In GetFrame, ordering matters. I'll capture NextFrame before building the response. A frame that arrives while I'm building or writing then completes the task I'm about to await, and the loop goes straight round instead of missing it. The wait takes context.CancellationToken, and an OperationCanceledException breaks out of the loop, so a cancelled client no longer hangs until the next frame. The old initial count of 1 existed only to let the first wait pass. That isn't needed now, because the first frame is built before any wait.

Broadcasting means several streams can now build from the same cache at once. BuildFrameResponse writes into the shared BmpData through ApplyColorPalette and probably uses the shared Encoder. I'll wrap the build in lock(responder) so only one stream builds at a time. CurrentFrame can still be replaced by OnVideoUpdate in the middle of a build; I'd need to check whether that setter takes the same lock, and I expect it doesn't. So BuildFrameResponse reads CurrentFrame once into a local and returns null if it is null, which covers a stream opened before the first frame. It also checks that BmpData.Length equals w * h * 4 for the frame it read, and uses a fresh buffer of that size if the lengths differ. Writing past a buffer that was resized for a different frame was a real crash path.

The null return already fits GetFrame, which skips the write when ret is null and then waits for the next signal. The doc comments on OnVideoUpdate, on GetFrame and in the cache constructor mention Release and the semaphore, so they need rewording. SemaphoreSlim is removed entirely, and the Volatile and Interlocked calls need System.Threading, which is probably already imported.

Tests should cover four cases. First, open two GetFrame streams on one camera, push N frames, and check that both receive every frame. Second, cancel a stream while no frames arrive and check that the call completes. Third, open a stream before any frame exists and check that it neither throws nor writes, then receives the first frame. Fourth, switch the frame dimensions between updates while a stream is active and check that building still succeeds.